The locals in this part of KQ0SAAB3 are hard to read. The save-and-restore around fqu and fpe, and the status checks at the top of fpa, fpd, fpj, fpm, fpp, fps, fpv, fpy, fqb, fqe, fqh and the method that tests __VPA037ADDA0, use names that just repeat the field name with an extra prefix or suffix. A reader cannot tell a local from the field it shadows without careful reading. Please give these locals names that say what they hold. Behaviour, including which fields are saved, restored and tested, must stay the same.

The code uses two local-variable patterns. The first is in foz and fpc, around the calls to fqu and fpe. The code copies a field such as __VPA037ADD3C or __VPA037ADDA0 into a local, sets the field to -1, makes the call, then writes the local back. The comments already say the field is held at -1 only for the length of the call. The second pattern is the guard at the top of fpa, fpd and the other small methods. A field is assigned to a local inside the if condition. If it is non-zero, it goes into __SSS and the method returns 0.

The trouble is the naming. The saved copy is called __VPA037ADDA0_, which differs from the field only by a trailing underscore. The guard locals are named rc__ followed by the field name. These names are easy to misread as the fields themselves. The name says nothing about the value's role, which is either "the value to put back" or "the status being checked". The comments have to make up for this. Other parts of the class are getting the same treatment: zone becomes flags, and num4 and num6 become leadingDigits and leadingDigits2. So I want this file to match.

For the guards I'll use status. Each guard is in its own method, and the local only lives in that method's scope, so using one name everywhere is fine and makes the shared shape obvious. I thought about keeping a field-specific suffix to show which field each one mirrors. But the field is already on the right-hand side of the assignment on the same line, so a suffix only brings the noise back. For the save-and-restore I'll use saved. foz does two of these in the same method body, first for __VPA037ADD3C and then for __VPA037ADDA0, so the second needs a different name; saved2 is enough. fpc has only the one save, so there plain saved works.

The edge cases are mostly about not changing behaviour by accident. Each restore must write back to the same field it was read from. In foz, saved2 must go back into __VPA037ADDA0 and not __VPA037ADD3C. The method that tests __VPA037ADDA0 depends on the restore having happened, as its comment says, so a mix-up would quietly change which value it sees. I also keep the assignment inside the if condition exactly as it is, so each field is still read once. The frs calls that write 70 and 78 at offset 5475 stay where they are, before fpe. The Fujitsu.COBOL.COBOLDebugFieldReference attributes on the methods stay untouched, since they refer to the COBOL field path and not to local names. Nothing outside each method can see these locals, so callers need no change.

I'll check the other partial files of KQ0SAAB3 alongside this one. One of them already drops the ReSharper and IDE1006 suppressions at the top, and those suppressions probably existed because of names like these. It's worth a look to see whether this file has similar pragmas that should go too.

No new test is strictly needed for a rename, but the existing tests should pin down two things. After foz and fpc return, __VPA037ADD3C and __VPA037ADDA0 must hold their values from before the call. Each guard method must copy a non-zero field into __SSS and return 0, and must carry on when the field is zero. If the build runs naming analysers, a clean build with no new IDE1006 warnings is a useful extra check.